The OGE task 5 generator is cluttered with redundant local aliases. A counter `i` exists only to seed `imax`. `max_value` is just another name for the `record` array. `HasNoTripleRepeat` and `JoinChars` copy their parameter `a` into a local `numbers`. This makes the logic harder to follow and suggests copies that do not exist. The code should read directly, with no change to what it generates or returns.

The generator currently declares `var i = 100;` and then `var imax = i;`, so `imax` simply starts at 100. The variable-name slot logic fills `record[0]` and `record[1]` with the operand numbers, or with an empty string when a command contains "^" or "√". It then sets `max_value = record`. Because arrays are reference types, `max_value` is the same array, not a copy. The loop that re-rolls `rand_chislo` until the slot is non-empty, the choice of `option`, the overwrite with a random letter `namem`, and the building of `comand1` and `comand2` all go through `max_value`, which means they all go through `record`. Anyone reading it could easily think `record` stays untouched while a copy is changed, and that is false. The two helpers do the same with their parameters: `a` is copied into `numbers` for no reason.

I plan to inline each alias. `imax` starts at the literal 100. Every use of `max_value` becomes `record`. The helpers name their parameter `numbers` directly. I need to check that `i` is not read anywhere else in the method before I drop it.

Renaming a parameter only affects callers that use named arguments. Those are probably none, but I'll search. Behaviour should stay identical: same `option`, same command strings, same mutation of `record`. A test with a fixed random seed should pin down this output before and after.